The button script that drives text tint and hover pulse, and that sizes the background, borders and collider, is cluttered with noise: booleans compared against true, colours multiplied by 1, explicit bool casts on component lookups, and a redundant cast on a typed lookup. The code is harder to read than it needs to be, and it hides which checks actually matter. I want the script tidied into idiomatic C# and Unity style with no change in behaviour. Colours, pulse timing, collider enabling and all sizes must come out exactly as before.

The update path works like this. If the collider is disabled, it turns it on. It then computes a pulse that oscillates between 0.7 and 1.0 and picks one of three colour pairs for the exSpriteFont. When isOver is true it uses the selected colours scaled by the pulse. When the attached button is not selected it uses the plain colours. Otherwise it uses the currently selected colours. The last two branches multiply their colours by 1. OnValidate checks for a MeshFilter and its sharedMesh, optionally lays out the Background and the four border objects, and sizes the BoxCollider. These checks are written as (bool) casts, and the collider is fetched with GetComponent<BoxCollider>() as BoxCollider.

Nothing here is functionally broken. The problem is readability. Expressions like "enabled != true" and "isOver == true" are just longer ways of writing the negation and the plain value. Multiplying a Color by 1 scales all four channels, alpha included, by one, so the result is identical. The generic GetComponent<BoxCollider>() already returns a BoxCollider, so the "as" cast does nothing. The (bool) casts on Unity objects call the same implicit conversion that an if-condition calls on its own, so dropping the cast keeps the destroyed-object check intact.

I want to be careful about the alternatives the code invites. It would be tempting to rewrite the object checks as "is null" patterns or to use null-conditional access. For Unity objects that is a trap. The implicit bool operator is what treats a destroyed component as false, and "?." or "is null" skip Unity's overloaded equality. So I keep relying on the implicit conversion rather than changing the form of the check. The repeated GetComponent calls could be cached, and so could the repeated exSpriteFont cast. That would change when lookups happen, though, and is better handled separately from a pure cleanup. I leave the structure of the branches alone for the same reason.

The other files in this pass probably get the same treatment. I still need to look at each one to confirm nothing there relies on a nullable bool, where "== true" is not equivalent to the bare value. In this file isOver, enabled and isSelected() all appear to be plain bools, so the negations are exact. That is worth a quick check on isSelected's return type before I settle it.

A test should pin down equivalence. With isOver true, false-and-unselected, and false-and-selected, the assigned topColor and botColor should match the configured colours exactly, including alpha, and the pulse scaling should apply only in the hover branch. A disabled collider should still be enabled on update. OnValidate with and without a Background should still produce the same BoxCollider size and border scales for a given mesh bounds. A destroyed or missing MeshFilter should still skip the layout entirely.